When a push arrives and its notification is marked Visible, the app only prints a "[notification]" text line to its console screen. Nothing reaches the phone's notification area, so users never see pushes. Visible pushes should appear as real Android notifications, with title, message and icon.

Right now OnPushReceived builds the parameters through GetNotificationParameters. If Visible is set, it prints "[notification] " plus the title and message through ConsoleScreen.Current, which depends on Xamarin.Forms.Platform.Android. The same console-screen approach is being dropped elsewhere, in the badge, print, scanner and close providers, so this method should also talk to the platform directly. I'll return early when Visible is false, build a Notification.Builder on this with the title, message and small icon from the parameters, and post it through NotificationManager from GetSystemService(NotificationService). I'll pass the payload's Id as the notification id, so a later push with the same id replaces the earlier one rather than adding another.

The Android.App import comes in and the Xamarin.Forms.Platform.Android one goes out. On newer Android versions a notification probably needs a channel. I should check whether one exists elsewhere. A test should cover two things: invisible payloads post nothing, and visible ones post a notification under the payload Id.